The content-stream operator classes serialize themselves through a method called BuildMenuItem, and its parameter is called activeContainer. Neither name says what the method does, which is write the operator to an output stream. Each override should carry a clear name so the serialization path is readable and easy to maintain.

Each operator override writes its operands to the stream passed in, then calls the base method to emit the keyword. Some do this unconditionally. Others do it only inside a null check, as with the intent, shading name, font name, color space name and text array, so an operator is never written without its operand. The pattern-color operator is different. It writes optional numeric components, then an optional pattern name followed by a space, and always calls the base, so the keyword appears even with no operands. The logic is sound. Only the names mislead. I will rename the override to Write and the parameter to stream, keeping the bodies exactly as they are.

The base declaration in PdfContentStreamOperator has to be renamed too, along with every override and every caller that serializes operators. A missed override would probably fail to compile because nothing would be left for it to override. Comments that name the old method also need updating, like the one on the rendering-intent field. Behavior stays the same, so the existing serialization tests should pass unchanged. Those tests should still check the operand order and that the keyword is left out when a required name is null.